When the unzipper can't overwrite a locked file, it calls MoveFileEx to schedule the replacement for reboot. On Mono or another non-Windows runtime, kernel32 isn't there, so the call throws and the whole unzip aborts. The extraction should finish instead, leaving the "#" copy in place.

When a target file can't be written directly, the code extracts to a copy whose name ends in "#". It then calls the P/Invoke MoveFileEx with MOVEFILE_REPLACE_EXISTING and MOVEFILE_DELAY_UNTIL_REBOOT so Windows swaps the copy in at the next boot, and appends "#" to extName. Under Mono there is no kernel32 to bind to. The failure appears as a TypeLoadException at the call site, and it escapes and stops the rest of the extraction.

I'll wrap just that one call and swallow TypeLoadException only, so real errors still surface. On these runtimes the "#" file stays next to the original, and extName still gets its "#" so later logic sees the same state as on Windows. The return value of MoveFileEx stays unchecked, as the existing comment notes. Whether DllNotFoundException or EntryPointNotFoundException can also occur here probably needs a look. A test would run the locked-file path without kernel32 and check that extraction completes and the "#" file exists.